Once a file removal finishes, in either the big-files view or the duplicates view, the UI gets no signal. It cannot refresh or react after the delete. Both controllers should announce that a remove request has completed, and each delete should produce exactly one notification.

Today BigFilesControler.RemoveFiles deletes the files and records the savings through RegisterBigFilesDelete, then returns quietly. DuplicatesControler.DeleteSelectedFiles does the same: it deletes, catches any failure, reports it to AppCenterHelper.TrackError, and then returns quietly too. Anything that wants to update after a delete has to poll or guess. I'll give each controller a RemoveResponseReceived event. In RemoveFiles it fires right after the savings are registered. In DeleteSelectedFiles it fires after the try/catch, so it is raised even when the delete failed and the error was only logged. That way a listener always gets an answer rather than hanging. The null-conditional invoke covers the case where nobody has subscribed. The event is raised with null sender and args, which is probably enough for a plain "done" signal.

The existing end-to-end test is the natural place to pin this down. It hooks one shared counter to both events. After the big-file removal the count must be exactly 1, which proves the duplicates controller does not fire as well. After deleting the duplicate copy the count must be 2. UI listeners still need to be wired up elsewhere.